When a manual OPM result is saved but the result file cannot be written into the test's workspace, the failure is silently ignored. The user believes the result was saved while nothing was stored. The failure should surface as an error to the user, the manual entry screen should stay open, and the test should not be committed.

SaveResults writes the JSON into the test workspace and updates the test results inside one transaction. Its catch block swallows every exception, so the transaction stays uncommitted but the caller never learns of it. From the manual entry flow, a failed write probably looks the same as a successful save. I want SaveResults to rethrow instead of ignore, and I want to update its doc comment to match. Catching the error locally and returning a status is the other option, but rethrowing keeps the single transaction intact and leaves it to the caller to show an error. I still need to check that the manual save path catches the exception, shows an "Error" dialog and keeps the entry open rather than closing or crashing. Other callers of SaveResults may also need a look, because they now receive the exception.

The test reproduces the failure by pointing a test at a workspace folder that is never created. It then enters a 1310 nm value and taps "Manual result save". It should pin down three things: an "Error" dialog appears, answering OK leaves the "[Manual result save]" screen visible, and handle.Commits stays at 0.